Putting a team's libero on court always fails with the "wrong count" error, even when the team has exactly one or two liberos registered. The count should cover only the liberos in the team's game lineup, so that one opens the dialog directly and two ask for confirmation first.

Right now lEJ holds every lineup row of this team in this game. lLib projects INDLIBERO and CODATLETA from all of those rows without filtering. The branches that follow key on lLib.Count: one opens the dialog directly, two continues only on Yes, and anything else raises an error. The comment "Pegar todos os liberos…" says only liberos should be counted. But a full lineup always has more than two athletes, so the error branch is what users end up seeing. The fix is to filter on EJ.INDLIBERO inside the same query. That keeps the existing projection and the count-based branching exactly as they are. I prefer this over rewriting the branches, because the branches themselves are correct.

Edge cases: a team with no libero in the lineup now gets a count of zero and still hits the error, which fits the "any other count" rule. Three or more liberos are rejected the same way. Whatever later reads lLib's CODATLETA probably expects libero athletes only, and this filter gives it that, but it still needs a look. A test should open a game whose lineup has one libero (the fixture probably uses shirt 14). It should check that the libero dialog opens and that no error message appears. A second case with two liberos should check that the Yes/No prompt comes up.